Merging TIFFs produces broken output, or fails, in several cases that should either work or be cleanly rejected. If an appended file stores its single strip offset as an inline SHORT, as some writers do, the merged page points at the wrong data once the offset no longer fits in 16 bits. If it stores two strip offsets as inline SHORTs, they are shifted wrongly. Big-endian files are read as if little-endian, which corrupts the output. Inline SHORT offsets should be merged correctly. Other unsupported inputs should be refused with a clear error before the target is touched.

The merge appends a source file's bytes to the end of the target and walks the appended IFDs. It shifts each StripOffsets entry (tag 273) by offsetby and rewrites it in place. The guard only rejects the entry when size times count exceeds 4 bytes. For type 3 (SHORT), a count of 2 makes exactly 4 bytes, so it passes. The two packed SHORTs are then probably treated as one 32-bit value and shifted together, which corrupts both. With a count of 1, the value is probably read as a 4-byte field, but only its first two bytes hold the offset. Even when the read comes out right, the shifted offset may no longer fit in 16 bits while the entry still says SHORT.

For a single inline SHORT, I will read the value with ToUInt16 at byte 8 of the entry. I will also rewrite the entry's type field at tagoffset+2 to 4 (LONG) before writing the shifted 32-bit value. I could keep it as SHORT and throw when the shifted value overflows. But LONG is always a valid type for StripOffsets, and converting costs two bytes of writing, so refusing a perfectly mergeable file would be a needless restriction. For more than one offset, I will reject the entry by adding cnt > 1 to the existing check and keep the same message, "stripoffset > 4 bytes". Shifting each packed SHORT on its own is possible, but it cannot widen them to LONGs in place.

Byte order is a separate hole. Every offset and count is read with BitConverter, so on little-endian hosts a "MM" file is silently misread. I will check the first two bytes of both the target and the source for "II". The check must come before the stream seeks to the end and starts writing, so a rejected merge leaves the target as it was. It will throw NotSupportedException("only little-endian TIFF is supported").

While I am here, a few neighbouring fixes belong together. Opening the source with FileAccess.Read lets read-only inputs be merged. The copy made in OpenFile inherits a read-only attribute, so it needs resetting to Normal. m_pageNum should probably be set from the number of target IFDs walked, so appended pages are numbered after all of the target's pages, not just page 0. The PageNumber comment needs updating to match.

For the tests, the Write helper needs a mode parameter so "wb" can produce a big-endian file. I also need a helper that rewrites a written file's StripOffsets as inline SHORTs. It will find the IFD from the header, locate tag 273, and copy each LONG offset down to a SHORT in the value field. When the count is above 1, it takes those offsets from the out-of-line array. Then it sets the type to 3.

In the ordering test, the first file should be 22000 pixels wide over 3 rows, so it is over 64 KiB. The second file gets SHORT offsets, and the test then checks that its pixels and resolution read back correctly. That only passes if the widened LONG is actually used. In the error test, a 3-row file with 2 rows per strip has two SHORT offsets and must hit "stripoffset > 4 bytes". A big-endian file must be rejected both as the source and as the target.